When a customer's address contains characters like angle brackets, the order, complaint and reservation receipts do not show it as typed; "3 Sea View <gate 2>" loses part of its text. All three receipts should display the customer's address exactly as written.

The three details pages fill their receipt labels straight from the form. They set raddress.Text to address.InnerText, and rname and rphone are built the same way from the raw values. A Label writes its Text into the page as it is, so "<gate 2>" is read as markup and not as text. I plan to HtmlEncode the customer's own text for name, address and phone on all three pages. The encoding belongs at the point where the label is set, so that anything else reading these fields is not affected.

The test should cover all three receipts for one customer. The johar account is probably seeded with the address "3 Sea View <gate 2>". The test opens order 105, complaint 5 and reservation 4, and checks that the visible raddress text equals the literal string, brackets included. This catches the case where the text is dropped as a tag, and also the case where it is encoded twice and shows as "&lt;".